The application has no shared, selectable list of the open database's repertoires that the controls can watch. A repertoire also carries no move list or board, and nothing is told when it is retitled. The object model and the Firebird data layer should share one repertoire type. The repertoire-move code must still build new and loaded moves consistently once that type is reshaped.

In this file, NewRepertoireMove and ConvertDataRowToRepertoireMove both build their object with new RepertoireMove(null), passing a parent that is always null. The reshaping makes the Firebird Repertoire an ItemBase that belongs to Application.Repertoires. It gets a MoveList and a ChessBoard, and Title raises Change("Title"). RepertoirePosition now takes its parent explicitly, so the Firebird position code calls new RepertoirePosition(null). RepertoireMove goes the other way: its construction takes no parent. Both factory methods therefore have to call the parameterless constructor. Any other call sites still need a look, because they would stop compiling.

I am also bringing ChessPositionTrainer.BusinessObjects.Firebird into scope here, as in the sibling business-object files. That way the Firebird Repertoire type resolves without qualifying every use. A test should check two things. NewRepertoireMove should still assign a fresh comb GUID and the given repertoire and position GUIDs, SAN, rank and best-move flag. A converted data row should come back with isNew false and its REPERTOIREMOVEGUID read into RepertoireMoveGUID.